The model classes still refer to SdTag and SdcTag members by raw constant-style names such as SD_TG_CO_TAXCANTONID and SD_TG_CO_AHVAVSINSTITUTION. These are hard to read next to members like SdTag.Sex. We want readable, meaning-based tag names used consistently across the model.

This class reads and writes its canton through the SD_TG_CO_TAXCANTONID tag. The getter returns null when the element is absent, and the private setter throws on null. It also declares SD_TG_CO_AHVAVSINSTITUTION as its only allowed root tag. The same institution tag and related ones, like the software id and password, are spread across many sibling consumers, the credentials and the identification. Other tags, such as Sex and DateOfBirth, already have readable names, so these upper-case forms stand out. I'm renaming the enum members themselves rather than adding aliases. Aliases would leave two names for one tag, and this rename is mechanical.

Every use has to switch over together. That means the canton and institution tags here, CustomerIdentity and PayrollUnit in the sibling class, Key and Password in the credentials, SdcTag.AhvAvs in the identification, and CivilStatusAndDate becoming CivilStatus. Imports that are no longer needed can go. A rename should not change behaviour, but I still need to check how SdTag names map to XML element names. If the element text is derived from the enum name, the serialized output would change. Tests should round-trip the canton, including the null case, and check that the element names stay stable.